The helper class `FileStuff` in WoTFileReader.Repos has a vague name that says nothing about its job. It lists replay files, checks whether a path is a replay file, and supplies the path comparer. It should carry a descriptive name so readers across the import, watcher and UI code can tell what it is for.

The class holds the case-insensitive `PathComparer`, `GetReplayFiles` and `IsReplayFile`. All of these concern replay files on disk, so I am renaming it to `ReplayFiles`. This is a pure rename with no behaviour change. `PathComparer` stays `StringComparer.OrdinalIgnoreCase`, and every call site keeps passing it the same way.

In this view model, two places use the comparer. One is the folder-add loop, which drops folders already in `Folders`. The other is the check that skips adding the game's replays directory when `Folders` already holds it. Both just switch to `ReplayFiles.PathComparer`.

Other call sites need the same update: the watcher's pending set and its `IsReplayFile` filter, plus `ExtractReplayData`'s hash sets, its distinct folder list and its instance field. I'll search the whole project for any remaining `FileStuff` reference, including tests. The existing dedup tests are enough to confirm that case-insensitive matching still holds.